The quick score lookup screen ("快速成绩查询") lets staff choose an Excel workbook of candidates and fill in each row's result from the database. Today no automated test covers this. A regression could leave results blank, write the wrong columns, or mishandle exam numbers that do not exist, and nobody would notice. I want a test that drives the form end to end. It should confirm that failing candidates get their subject scores and pass lines, passing candidates get only their result, and unknown exam numbers are marked as such.

The lookup form reads a workbook whose first sheet carries name (xm), exam number (kh) and a result column (jg). It then writes back into the same sheet. Judging by the columns the test will read, a failing row also gets scores and lines (dd1, nl1, sc1, hj1, dd2, hj2), and an unknown exam number gets "无此考号". The existing test class already has helpers for this kind of test: Ui.Connect, Ui.Execute, Ui.Query against an .xls file, SeedCandidate, Open, Click, ChooseFile and Message. So I can build the test from those pieces without touching production code.

I create the sheet through OleDb with all twelve columns and insert three rows with empty jg. The exam numbers share the first 15 characters of KaoHao and end in 1, 2 and 9. I seed two candidates. Seat 01 fails with JiChu 50 and the other scores and lines set. Seat 02 passes. Number 9 is never seeded, so it should come back as "无此考号". I drive the form through bChengJiChaXun, pick the file, and expect the message "查询完成". The ui is disposed before I reopen the workbook, because the form may still hold it open.

For the assertion I sort by kh so the order is fixed. From the failing row I take the first seven fields, and from the others only the first three, because I only need to show that those rows stay empty. I flatten everything into one string array. This checks which columns get filled for pass and fail rows, and it also checks the mapping itself. dd2 should be 60 (the JiChu line) and hj2 should be 180 (the HeJi line), not the scores.